The electrode info export to Excel has two problems. Each cell takes a fixed reference from its configuration, so cells land at the configured position and not on the row being written, and rows overwrite or misplace one another. Also, "export successful" appears even when the export fails, right after the error message. Both need fixing.

Today the export method shows ToolsRes.Export_Successful in a finally block. That block runs on every path, so when the catch shows the exception text and returns false, the user still gets the success message. The fix is to show the message at the end of the try body, just after the workbook part is saved. It then shows only when everything above it finished without throwing. The catch stays as it is and still returns false.

Each cell's CellReference is item.Config.CellReference or config.CellReference, which is a fixed address no matter which row is being written. I build the reference from the config's ColumnLetter and the current excelRow. That applies in both places, the label loop and the data-field loop, so each record's cells sit on that record's own row. I still need to check that ColumnLetter exists on the config type and is filled wherever configs are loaded, and that excelRow is correct at both points. A test should export several records and check that each row's cell references carry that row's number. A second test should force an exception and check that only the error message appears.